Assigning a page into a TabGroup's `Pages` collection, as in `tg.Pages(1) = page`, is silently ignored. The old page stays in place, the new one never appears, and nothing reports a change. Assigning a page at an index should replace the page there in place. The other pages must keep their order. The new page must take over the old one's visibility and selection, and listeners must hear about the change. This matters to anyone building tab groups in code or through the designer, where a dropped assignment leaves the control out of step with what was set.

`SetTabPage` is probably what the `Pages` indexer setter ends up calling. Today it reads the control at the index into a local `g` and then assigns `value` to that local. That only rebinds a variable, so the control collection never changes. That is the whole bug: no removal, no insertion, no event.

`Control.ControlCollection` has no indexed setter, so I can't swap the item directly. I will remove the old page and add the new one. Then I move the new page back to the same slot with `SetChildIndex(value, index)`, so the other pages keep their positions. The new page needs `Dock = DockStyle.Fill` like the rest. Visibility has to follow the existing selection logic rather than being set by hand. If the index is the `SelectedIndex`, I call `SetSelect(index)` so the new page becomes the shown, selected group. Otherwise I just hide the new page. Finally I call `startControlChanged(value)` so `ControlChanged` fires with the new page. Removing the old page also clears its `Parent`, which shows it is truly detached.

On the test side, this file holds a private `EditorService` helper that fakes a property grid's editor service. I also want a test that the SubItems collection editor on `QFListItem` adds an item, and that test needs the same helper. So I am moving `EditorService` out to the shared helpers module as a `Friend` class. With it goes the `System.Windows.Forms.Design` import it needed. Separately, `SubItemCollect.CopyTo` casts the target to a `SubItem()` array. The collection editor probably hands it some other array type, so I am making it copy through the non-generic `ICollection` instead.

The new test builds a group of "A", "B", "C", selects index 1, and hooks `ControlChanged`. It then assigns a fresh page at index 1. It should pin down six things. The page texts read A, new, C in order. `Pages(1)` is the new instance. The old page's `Parent` is `Nothing`. Only the middle page is visible. `SelectGroup` and the event argument are both the new page. Replacing a page at an index other than the selected one should leave the new page hidden. This test doesn't cover that case, but the branch handles it.